When a text-file import hits a timestamp it cannot use, the warning is too vague to act on. It should also give the date/time format the connector expects and the column it reads, so users can see whether the data or their configuration is at fault. The offending raw value should appear too, where it is known.

Right now, when ConvertTimeToUtc returns no value for dataInfo.FirstDataSampleTime or dataInfo.LastDataSampleTime, the code reports TextFileResources.InvalidDateTimeInFile with only the ISO 8601 form of the time and the file name. The line parsers report InvalidTimeValue for bad rows with the format and the column, and I am extending that message to also carry the raw field. The resource strings are probably being reworded to take the same extra context. That means this call site has to pass arguments in the new placeholder order, or it will mis-format or throw. I still need to check how many placeholders InvalidDateTimeInFile expects after the rewording.

The format and column number live on TextFileDataConnector, but this class holds the base dataConnector. I cast it once with "as" and pass textConnector?.DateTimeFormat and textConnector?.DateTimeColumnNumber, so a null is passed instead of a crash when the connector is some other type. At this point I don't have the raw field text, only the parsed DateTime, so I pass "?" in that slot. A test should check that both the first-sample and last-sample failure paths produce a warning that includes the format, the column and the file name.